The native helper class behind the managed controls is named Module1, and most of its members are single letters (a, b) with overloads that do unrelated things. One name b serves allocation, freeing and event-buffer construction. Call sites can't be read without checking signatures. The helpers should get descriptive names so allocation, freeing and event-buffer lifetime are obvious wherever they are called.

Right now Module1 exposes a and b, and overload resolution picks the meaning. b(uint) allocates through Marshal.AllocHGlobal. b(void*) frees. b(NativeEventBuffer*) initializes an event buffer. a is overloaded too, for the bounded string copy, for registering the buffer with the driver, and for tearing the buffer down. In this file the ArthurControl block is allocated with b(sizeof) and released with b(void*). The two calls look the same, and only the cast tells them apart.

I'm renaming the class and each member to a name that says what it does: Allocate, Free, InitEventBuffer, RegisterEventBuffer, DestroyEventBuffer, CopyString. Check keeps its name under the new class. This is a pure rename with no change in behaviour, so every Module1 caller has to move over. That includes EventManager, the control classes, SdkSession and the header comment, and any remaining uses elsewhere still need a look. Nothing new needs testing, but a build plus a session open and dispose round trip should confirm that allocation and freeing still pair up.